The helpers that spawn pooled effects and read frame timing are called through opaque names such as `hx.bmz`, `hx.bna`, `EffectCategory.bma`, `bmd` and `blx`. Readers of entity code like QuestLog can't tell what a call does without opening the helper. These helpers should carry descriptive names across the codebase, with behaviour left unchanged, so gameplay code reads clearly.

In QuestLog, the came-out interpolation counts `remainingCameOut` down by `EffectCategory.bma()` each step. The Korean comment says the frame is computed separately because the sequence can be interrupted partway through, so this value is probably the fixed timestep. The `QuestStatus.OverExplode` and `OverBroken` branches spawn an effect at `transform.position` through `hx.bmz`. In the other entities `hx.bna` takes a parent transform, so the two names are the plain spawn and the attached spawn. `bmd` feeds telegraph end times, so it is current time, and `blx` accumulates a sound timer, so it is delta time.

I'm renaming these to `EffectPool.Spawn`, `EffectPool.SpawnAttached`, `EffectCategory.GetFixedDeltaTime`, `GetTime` and `GetDeltaTime`. I'm not adding wrappers, because keeping both sets of names would leave the confusion in place. Every call site has to move together: GroundEnemy, CharacterStats, Missile, BouncingProjectile, and probably more. The arguments stay identical. The build is the main check. A light test should confirm that the came-out countdown still reaches `MoveStage.Surround`, and that both QuestStatus cases still spawn their effect.